When importing saved settings, a single malformed line, with no "::" separator or with nothing after it, aborts the whole import. Keys already processed stay applied and the rest are lost. Bad lines should be ignored so the remaining valid entries still import.

SetData splits each line on "::" with a count of 2 and RemoveEmptyEntries, then reads values[1] as Base64. A line with no separator yields one element. So does a line ending in "::" with nothing after it, because the empty payload is dropped. Either way, indexing values[1] throws. The loop dies partway and leaves a half-applied state, as the doc comment admits. The fix is to check values.Length before indexing and continue past short lines. Wrapping the whole loop in a try/catch would still stop at the first bad line. A per-line try/catch would also swallow real decode errors, and I'm not aiming to change that here.

Edge cases: a leading "::" with a payload also leaves a single element once the empty key is removed, so it is skipped too. Invalid Base64 in a present payload still throws from Convert.FromBase64String, since this guard doesn't cover it. I'll update the summary to describe the skip behaviour. A test should feed a bad line between two valid ones and check that both valid keys are applied and nothing throws.